The invoice emailing code no longer builds against the current business-object layer. The filter-argument types now set filters through `set_`-prefixed methods such as `set_TypeId("=", value)` instead of the old call style. The email backlog status enum has also changed shape. Other application-logic areas are being brought in line the same way.

The invoice code needs to compile and keep its existing behaviour:
- fetching email invoice info in batches;
- clearing still-unsent backlog entries for the chosen invoices.

Today the invoice logic builds its filters with calls like `filterArgs.TypeId("=", ...)`, `Ids`, `ReportTypeId`, `EmailBacklogStatus` and `ReportIds`. It also references `EmailBacklog.EmailBacklogStatusIndex.Unsent`. The filter types now expect `set_TypeId`, `set_Ids` and so on, with the same operator and value arguments, so I switch each call over without touching the surrounding logic. That logic covers the batches of 500, the `UsePrimaryDespatch` branch and the bulk delete with `ThrowIfError`. The unsent status becomes `EmailBacklog.Status.Pending`. I still need to confirm that `Pending` maps to the same stored value `Unsent` used to, because the bulk delete must keep removing only entries that have not gone out. Both `DorleZa.BusinessObjects` and `Torvovia.Core` are imported here and probably each expose a `Util`. I add an alias that pins `Util` to the business-objects one, matching what the mobile ordering code does, rather than qualifying every use.

In the backlog cleanup, one `filterArgs` instance is reused across batches and `set_ReportIds` is called per batch. I need to check that the setter replaces the earlier ids rather than accumulating them, or later deletes would widen. A test should check three things:
- The email info lookup still returns rows for every id when there are more than 500.
- Only pending backlog rows of the matching report type are deleted.
- Each batch deletes just its own report ids.